When the asset bundle for the recharge activity screen fails to download, the callback crashes with a null reference before the atlas setup finishes. The screen should still continue its post-load flow, and the failure should be logged with the error so it can be diagnosed.

In the bundle-finished callback of RechargeActivity2UI, the code assigns the received bundle to AssetBundle and then immediately calls Load("Activity") on assetBundle. It casts the result to GameObject and pulls the UIAtlas off it before calling SetSpriteAtlas. If the request failed and the bundle is null, the Load call throws, and AfterLoadAtlas never runs. The UI is then probably left half-initialized. The callback already receives an error value, but it is ignored.

I'll guard the atlas load on assetBundle being non-null. In the else branch I'll log a warning that includes the error. AfterLoadAtlas stays outside the guard, so it still runs either way. I'm not returning early, because the rest of the UI flow should proceed even without the atlas.

AfterLoadAtlas and anything using activityAtlas still need a look to confirm they tolerate a null atlas. A bundle that loads but lacks an "Activity" object would still throw; I'm leaving that case alone.

A test should feed a null bundle with an error string. It should check three things: there is no exception, the warning is logged, and AfterLoadAtlas is still reached.